Pucci's tuning numbers are scattered as bare literals across his skill states and components. The gravity field alone hard-codes its 8-second duration, 25-unit radius, downward pull of 45 and 2.5× per-second damage. Several of these appear in more than one place: the ultimate, the field, the ground visual and the pulse effect all use the gravity radius. Balancing Pucci means hunting through files and keeping copies in sync by hand. I want every tunable value kept in one place, with the gameplay staying exactly as it plays now.

The gravity field component works like this today. Begin sets remaining to 8. FixedUpdate gathers enemies within 25 units of the body. Airborne enemies get their horizontal velocity halved and their vertical velocity forced to -45, and bodies with only a rigidbody get the same treatment. A damage tick fires roughly once per second, dealing 2.5 times the body's damage with a downward force of 800, and the C-Moon pulse effect is scaled to 25. The same 25 radius is repeated in the gravity visual's Start and its update. It is also the scale of the burst the ultimate spawns, and the ultimate separately passes 8 as the visual's duration. Nothing ties these copies together, so changing the radius in one spot would leave the visuals drawing a field of the wrong size.

I'm moving these into a shared static values class: duration, radius, pull speed and per-second damage coefficient. The field, the visual and the ultimate then all read the same members. The same pass covers the acceleration, punch, rush, hallucination and reset numbers in the other files, and sound names go into the sounds class. I'm keeping plain static fields rather than config entries for now, because that changes no behaviour or load order.

Some literals are not tunables in the same sense, and I'm leaving them inline: the 1-second tick interval, the 0.5 horizontal damping and the 800 force. The pull has to stay negative, so I'll store a positive magnitude and negate it at the use site. A good check is that the values in the new class equal the old literals (8, 25, 45, 2.5), so the field's reach, the visual ring and the effect scale still match.